When a handler for an animation's finish switches the sprite to a different animation, that new animation gets skipped straight to its own end animation if it is non-looping. The animation the handler picks should play from its first frame, as expected.

In the frame-advance code, once currentFrameIndex passes the end of currentSpriteAnim.FrameList, AnimationFinished fires, the index goes back to 0, and then, if currentSpriteAnim is not Loop, nextSpriteAnim() jumps to the defined end animation. The trouble is that the Loop check reads currentSpriteAnim after the handler has run. If the handler called SetCurrentAnimation with something else that does not loop, the check applies to that new animation, so it is sent on to its end at once and never plays. The fix is to hold on to the animation that actually finished before firing the event. Then I only advance when currentSpriteAnim is still that same animation and it does not loop. This keeps the existing order of notify, then reset, then advance. It also leaves looping and handler-free cases untouched.

A test should start TongueL on the Frog sprite and set a handler that switches to DigGadgetL. It should update twice by 0.3 and check that the current animation is DigGadgetL and not its end animation. I'll also update the comment to describe this behaviour.